The recording folder and the dictation history folder of the signed-in user are available only after the login has stored them in the ASP.NET session. Before that, or in a request that has no session, they come back empty. Both folders are the same for every user and depend only on the site's program data directory setting, so any code should be able to read them at any time. This includes tests and requests that run before sign-in completes. They should never depend on whether the login step happened to run first.

Right now UserInformationProvider backs RecordingRootPath and DictationHistoryPath with Get and Set on the session, like its other members. The login's StoreSettingsInSession writes them there as Path.Combine of config.ProgramDataDirectory with "Recordings" and "History". Without a session they read as null, and writing them throws. Yet nothing about them is per user. RecordingRootPathForUser derives the per-user part, and these two only echo a configuration value through the session.

I'll turn both into get-only properties that combine WebAccessConfigurationSettings.ProgramDataDirectory, obtained through OF.GetInstance, with the same subfolder names. That means a using for CyteTro.Core.Web, where OF probably lives. I could instead keep the setters and fill them lazily from the config. That keeps a second source of truth, and it still fails without a session, so I drop the setters. The login then has to stop assigning them and no longer needs its local config variable. CreateUserFolders and other callers only read them, but any other setter use still needs a look. The class summary should say these two come from the settings.

Edge case: the settings instance has to be registered before either property is read, which Application_Start does. A test that registers settings with its own ProgramDataDirectory, like the WebSession helper, should find the recording and history paths under that directory. That should hold both after StoreSettingsInSession and in a session where the login never ran. The folders the login creates should land under the same paths.